The component designer no longer builds against the updated design and dispatcher APIs. Attaching the root and component-definition view models' models to their panels is rejected by the compiler, and the deferred view-model lookup uses a dispatcher call form that is no longer accepted. The designer should build again and behave as it does today: models are attached before binding, and lookups still run deferred on the dispatcher.

Today the designer hands rootModel.Model and viewModel.Model straight to DesignerNodeProperties.SetModelElement. Both happen just before BindToView, so each panel already knows its model when binding starts. SetModelElement probably now takes an Element, while the view model's Model property is typed more broadly. I cast to Element at the call sites rather than change the view model's property type. The other designers making the same call, distributionViewModel.Model and the reference tree's ViewModel.Model, need the same cast. A direct cast is better than an `as` cast: if a model were ever not an Element, it fails loudly instead of quietly attaching null. These roots are probably always Elements, though that still needs a look.

In FindViewModelForModelElement, when called off the dispatcher thread, the code re-posts itself through Dispatcher.BeginInvoke. It passes AsyncTaskPriority.WorkerHigh, PlatformDispatcher.AsyncOperationAlwaysValid, the lambda and a "FindViewModelForModelElement" name string. The overload that takes that name string is probably gone, so I drop the string and keep the priority, validity and callback the same. A test should check three things: the designer opens, each panel has its model element set before binding, and an off-thread lookup still reaches findComplete.